When the map's auto-move ends, or the state stops moving, the state stays subscribed to the camera's auto-moving-ended event. Later auto-moves can then fire its handler again, which risks repeated popups or progression. The handler should run once per auto-move and then stop listening.

HandleOnAutoMovingEnded is a handler for MovePathCameraBehaviour.OnAutoMovingEnded, a static event. It stores isForced so ManageRate can skip popups when the user interrupts the move. EndMoving then clears the blackboard flags such as isWin. Nothing in these paths removes the subscription. A static event keeps the state alive and keeps calling it, so a later auto-move, possibly after the state is left, would re-enter the handler. It could then re-run rate and popup logic on stale cached flags. Where and how the subscription is added still needs a look; if it is added every time the state is entered, the handlers also pile up.

I unsubscribe in two places. The first is the top of HandleOnAutoMovingEnded, so the callback runs at most once per subscription. The second is EndMoving, which covers exits that do not go through the handler. Removing a handler that is not attached is a no-op in C#, so calling it in both places is harmless. A test should enter the state, fire OnAutoMovingEnded twice and check that the rate logic runs once. It should also fire the event after EndMoving and check that the handler does not run.